The import dialog's per-column rows are filled in by several file readers, and each reader writes the column's name and label under its own field names: cname/clabel here, FieldPrompt, VarName and ColumnName elsewhere. That inconsistency breaks the build or leaves names unread. Every reader should fill the same name and description fields so the shared dialog code sees them.

This reader walks the sheet's columns with i and keeps a running overall index j. When the name length clen is positive, it stores a trimmed name in Rows(j).cname. If that name equals the default prefix from StringTable.GetString(2586) plus the within-sheet number i, it renumbers the name to the overall position j. Any other name sets SkipHeaderRow. A blank name gets the default prefix plus j. The label decoded from the engine buffer goes into clabel, and an empty string when clen is zero. Other readers write FieldPrompt, VarName and ColumnName for the same idea, and they are moving to a single Name. The typing code now reads DataType. So this file's cname and clabel must become Name and Description.

I rename only the members. The renumbering compare, the SkipHeaderRow rule and the trimming by clen stay as they are. A test should import a sheet with default-named, custom-named and blank columns. It should check that each Name and Description lands on the right overall row and that SkipHeaderRow is set only by custom names. I still need to check that the row structure itself declares Name and Description.